The TCP command interface gets stuck. When a client disconnects, or its connection drops, the program never goes back to accepting a new client. A new client cannot connect until the program restarts. If several commands arrive in one packet, every command after the first is lost. A line that ends without a proper start marker can leave the receive buffer unable to parse anything after it. The port also accepts connections from any machine, but it only needs to serve clients on the same machine. I want reconnects to work, every complete command handled, and local-only listening.

In state 2 the handler only reads or parses input when `SeSoTCP_Stream.DataAvailable` is true. A peer that closes its socket never makes that true, so the state machine stays in state 2 for good and never returns to state 1 to accept the next client. All parsing also sits inside the same `DataAvailable` branch. The scan finds the last '>' before the first '\r', dispatches that substring to `ProcessMessage`, and then sets `SeSoTCP_RxMessage` to empty. Anything after that '\r' in the same read is thrown away. If a '\r' arrives with no '>' before it, the buffer is never cleared. Every later scan stops at that same '\r', and nothing after it can be parsed.

For disconnects I'll switch the readiness check to `Client.Poll(0, SelectMode.SelectRead)`. It reports readable both when there are bytes and when the peer has closed. A `Read` returning 0 then means the connection ended. I'll also wrap the read to catch `IOException`, so a reset connection goes down the same path. On either, I close `SeSoTCP_Client`, set the state back to 1 and break out of the case. I still need to check that state 1 sets up a fresh `SeSoTCP_Stream` for the new client.

Parsing moves out of the read branch so it runs every time state 2 runs. A second command already buffered then gets handled on a later pass without waiting for more bytes. Whenever a '\r' is found, I drop everything up to and including it rather than clearing the whole buffer. A valid frame is consumed, and a stray terminator with no valid start is discarded instead of blocking the buffer forever. A partial command without '\r' stays buffered.

Separately, the listener should bind to `IPAddress.Loopback` instead of `IPAddress.Any`, since clients are expected on the same machine.

Tests should cover these cases:
- A client that disconnects, after which a second client can connect.
- An abruptly reset connection.
- Two commands in one send, where both reach `ProcessMessage`.
- Garbage ending in '\r' before a valid command.
- A command split across two sends.
- A remote connection attempt, which should be refused.